When the server knows where a quest's current task leads, the journal gives no way to follow that quest or be guided to the spot. Opening a quest in the journal should let the player start following it. The quest should then be the guided one, and the tracker should show that it is being followed. Without this, players have to find quest destinations on their own.

Right now the quest progress entry the server sends carries only the quest id, whether it is completed, the current task id and its progress. The client builds the local player's quest progress from that and knows nothing about where a task leads. So the journal has nothing to guide toward. I'll give each entry an optional target map and tile, defaulting to empty, so existing senders keep working. When the client handles the progress packet, it will keep only the entries whose target map is not empty as quest targets in Globals. These are cleared along with the map grid, so a stale target probably can't outlive a map reset.

The journal's arrow ("fleche") zone then has to mark the opened quest as guided, and the tracker has to show the "Following" string. Those parts live in files I still need to touch. The test sends two quests that both have targets on the same map, opens the second one and clicks the arrow. It pins down that the guided quest is the opened one, not the first entry, and that the "Following" label is drawn.